The code has several small leftovers that make it noisier than it needs to be. There are locals that only exist to be returned on the next line, and one variable (the HTTP status in the create-asset failure path) is assigned but never read. These likely trigger compiler or analyzer warnings. Clean them up without changing any behaviour, logging or return values.

In this file, the adapter lookup stores the result of OrderBy(...).First() in firstAdapter and then returns it. The metadata upload stores the awaited api.UploadMetadata result in success and returns it. In RegisterAsset's failure branch, http_status is assigned from createAssetResponseRaw.StatusCode but never used, because the log message already reads StatusCode directly. I'll return the expressions directly and drop the dead local. That is simpler than putting http_status into the log string, which would change nothing. The First() exception on no match and the uint cast on Index stay as they are. The existing comment about them still applies, and this cleanup isn't the place to change that behaviour.

The same kind of tidy-up fits the nearby files: the unused process.Start() result, the scheduler and registry-value temporaries, and the ForwarderVersion casts. I still need to check that the version fields already have matching types there. No new tests are needed. The existing registration and metadata tests should pass unchanged, and a clean build with fewer unused-variable warnings confirms the result.